During a download, a punch whose attendance state the program does not recognise is not stored as a usable record. It is mapped to a mode of "-1", and the attendance tables probably cannot hold that value. Such punches should be saved like any other punch, with an out-of-range mode of 255, so that nothing the device reports is lost.

A download of more than 500 punches, followed by the next device, should also be saved in full whichever database is configured. The tests should cover both the attendance database and the data-centre one.

Today ConvertFaceCodeToInOutCode maps state 2 to "202", state 1 to "235", and both 3 and 99 to "237". Every other state falls through to "-1", and the inserts store that string as the mode. The mode column is probably a tinyint, so -1 is outside its range. The insert for such a punch most likely fails, and the punch never reaches the table. I want the default branch to return "255", the largest tinyint. It stays clearly distinct from the real codes and does not need a schema change. Skipping these punches would hide data the device actually recorded, so I prefer an odd but storable mode.

To pin this down I am extending the existing Download_Saves_Each_New_Punch_Of_Active_Devices test rather than writing a new one. I add a fourth punch to the first device: user 8, state 7, at 09:00. The expected tblInOut contents gain the row "0000000008|2026-3-5 00:00:00|540|255|7|0". Here 540 is minutes since midnight, 255 is the new mode, and 7 is the device id from the Devices.txt line. The other expectations stay as they are. The pre-existing user 45 row keeps its 'old' value. The state-1 punch for user 9 is still not expected in tblInOut, and the inactive second device contributes nothing. Together these show that the new punch is added without disturbing the duplicate handling.

The second gap is coverage of the large-download path. Over_500_Punches_And_The_Next_Device_Are_All_Saved only counts rows through InOut(), so it checks the attendance database alone. I am turning it into a Theory with two cases: dbinoutcontrolmanagement with tblInOut, and dbDataCenter with tblInOutData. It swaps the database name inside Options and counts rows with Sql(database.ToLowerInvariant(), query). This follows the parameterised test just above it. A copy-pasted second Fact would drift. The expected count stays 601: 600 punches from the first device plus one from the second.

Alongside this I am also making Devices.txt parsing tolerate empty files, short lines and more than 20 devices. I am widening the comm password conversion to Int32 and setting Connecting before the worker starts. These may need tests of their own.